In the Component Studio, UI bound to whether the selected components all share a type, and to the selection's variable answer types, goes stale when the selection changes. Those bindings should update every time the selection changes, so that type-dependent controls reflect the current selection.

The selection update keeps the same SelectedComponents collection and refills it: it clears it, then adds each component. Bindings on the collection itself see this through collection notifications. AreSelectedComponentsAllSameType and SelectionVariableAnswerTypes are probably computed from SelectedComponents, though, and nothing raises change notifications for them. The comment even says AreSelectedComponentsAllSameType is not raised here. So anything bound to them keeps its first value. Only the rename, duplicate and delete commands get refreshed, through RaiseCanExecuteChanged.

The fix is to raise PropertyChanged for both properties once, right after the refill loop and before the command refreshes. I prefer this to handling CollectionChanged, which would recompute on every Clear and Add. I also prefer it to replacing the collection, which would break existing bindings. The comment needs to say the dependent properties are now raised. Other places that change SelectedComponents probably need the same treatment and should be checked. A test should change the selection, including to an empty selection, and assert that a notification fires for each property with the new value.